The PhoneInterface data-access classes each call the static DbHelperFactory directly to pick a database helper for a given account or database name. Connection lookup should go through one shared, overridable point, so it can be changed or substituted in tests without editing every query method.

Right now every query method in this class, like the ones built from ymsj/sqlArgs or the union query run with arr, resolves its helper through DbHelperFactory.GetDbHelper(back.ENum) or DbHelperFactory.GetDbHelper(m.ENum) before calling ExecuteDataSet or Query. The same pattern repeats across the sibling PhoneInterface classes, keyed by ENum, SmallAreaList, DbName, iToken, Uscan99name or pjh. Because the static call is hard-wired at each site, nothing can intercept helper selection. I'll route each call through an unqualified GetDbHelper that these classes probably inherit from their common base, which keeps the argument and the ExecuteDataSet/Query calls the same.

That base member has to exist and, by default, still hand back what DbHelperFactory returns, so current behaviour holds. I still need to check it, and that no class here hides it with its own GetDbHelper. I'll also check places that pass the helper on, like SqlHelper.Query and Api2Service.Top98_SaleBillServer. Tests should confirm each method asks for the helper with the right key and that an overriding subclass's helper is the one used.